When a new expense account is added (for example "Courier Charges"), it gets a flat four-digit code, one above the highest existing expense code, starting at 5000. It sits outside the chart's hierarchy. Banks, by contrast, already get a child code under their group. New expense accounts should be coded and filed as children of Administrative Expenses (6101), so they appear in the right place in the chart and reports. The first Courier Charges account should come out as 6101009.

Today AddExpenseAccountHandler first returns any existing account with the same name. Otherwise it collects the codes of the company's Expense-type accounts, parses them with NumberParsing.ParseInt using 4999 as the fallback, and uses max + 1 as the new code. The result is 5000, 5001 and so on, with no parent set. That ignores the seeded chart, where expense heads live under 6101, and it never links the account to a group. Bank accounts already get a code under 1102, so I want expense accounts to follow the same rule instead of keeping a separate max+1 scheme. My plan is to let Accounting.ChartRules.SuggestCode("6101", …) pick the next child code. I pass it every company code, not only expense ones, so a suggested code can't clash with any existing account.

I also look up the 6101 account itself (non-deleted, same company) and call SetPlacement with its Id so the new account is nested under it. If the group is missing, group?.Id is null and the account is simply left unparented rather than failing; I should probably check that SuggestCode still behaves sensibly then. The race between two concurrent adds computing the same code remains, and the comment should say so. The banking test should pin Courier Charges to "6101009", which probably means eight children already exist under 6101 in the seed data. I should confirm that before relying on the number.